Some dependency-info classes in the measurement namespaces name their base class as Common.DR.DataObjDepInfo. This reference breaks or binds to the wrong thing once any namespace called Common exists inside BriroDor. They should always derive from the root-level DataObjDepInfo, whatever namespaces the project adds.

Today classes such as LteAdvSemRefChannelSweepPointsDepInfo and LteAdvSemRefChannelSweepTimeDepInfo name their base as Common.DR.DataObjDepInfo from inside namespace BriroDor.Measurements.Sem. C# resolves that leading Common by walking outward through the enclosing namespaces before it reaches the global one. So a Common namespace anywhere under BriroDor or BriroDor.Measurements would shadow the root Common, and Common.DR would then fail to resolve or pick the wrong type. The DDemod files have the same weakness in their in-namespace alias DataDepInfo = Common.DR.DataObjDepInfo, because an alias declared inside a namespace is also resolved from there.

Renaming whatever introduces the clash would only move the problem. Prefixing with global:: pins the reference to the root namespace in every file, so I apply it to the base-class references and to the aliases. The top-level using Common.DR directives already resolve from the root and can probably stay. I also drop an unused Keysight.SA.Names import next to the Names alias in AutoPreampDepInfo. Other unqualified Common.* references in the project still need a look. A clean build is the main check, and a reflection test could confirm each of these classes still has the root DataObjDepInfo as its base type.